When the OC browser or the OC cycle table editor reports an error, the warning box shows the raw message ID instead of readable, localized text. The box title is already translated, so the body looks broken and users cannot tell what went wrong. Both error dialogs should show the translated message.

Both OC_CustomTable_OnErrorMessage and OCB_OnErrorMessage mark the event handled and call ShowMessageBox.Show. They pass e.ErrorMessageID straight in as the message body, but run the title through ResMap.Lookup("OCBrowser::WarningMsgBoxTitle"). The name ErrorMessageID suggests a resource key, probably of the same "Scope::Name" form as the title key, and that key is what ends up in the dialog. The fix is to wrap e.ErrorMessageID in ResMap.Lookup in both handlers, matching how the title is resolved. I keep the existing arguments, including the OK button in the browser handler.

I could resolve the text where the event is raised in the Forms.OCBrowser and Forms.OCCycleEdit forms. But the field is called an ID, and other subscribers may expect a key, so resolving at display time is the smaller and more consistent change. I still need to check that those forms really put keys in ErrorMessageID and not text that is already translated, and what ResMap.Lookup returns for an unknown key. A test should trigger an error from each form and confirm the dialog body shows the looked-up string, not the key.